Several contact property tags are wrong. GovermentIDNumber, Language, Location, OrgIDNumber and ReferredBy all use the same tag, 0x3A0A001E, so writing any one of them overwrites the others. Hobbies and WeddingAnniversary also point at wrong tags. Each of these contact properties should read and write its own, correct MAPI property, so the values are stored independently and under the expected IDs.

The constants class defines GovermentIDNumber, Language, Location, OrgIDNumber and ReferredBy all as 0x3A0A001E. A comment in the contact wrapper says that tag is also shared with Initials. Hobbies is 0x3A0A101E, which is that same ID with the multi-valued string type. WeddingAnniversary is 0x03410040, which is not in the 0x3Axx contact range at all and looks like a typo for 0x3A410040. The likely cause is copy-paste. I'm giving each constant its own tag: 0x3A07001E, 0x3A43101E, 0x0C, 0x0D, 0x10 and 0x47 with the 001E suffix, and 0x3A410040. Initials keeps 0x3A0A.

The contact wrapper hardcodes the same numbers in its getters and setters, so it has to change in step. It would be cleaner to reference the constants, but I'll keep the existing literal style. The comment about sharing tags goes away. Gender, tag 0x3A4D0002, is a 16-bit value. Its setter should pass a short and its getter should unbox through short before casting to the enum, because a boxed short cannot be unboxed straight to the enum. Tests should write distinct values to each of these string properties and check that all of them read back intact. They should also round-trip Hobbies, WeddingAnniversary and Gender.